The class that models an Excel table (a list object) is named PartialInvoker. The name says nothing about what the class does, and comments elsewhere already have to spell out "the table (PartialInvoker)". Give the table class a name that reads as a table, so readers of the xlsx reader, writer and column code can follow it.

Today the table object is typed PartialInvoker everywhere it travels. The xlsx reader's helpers GetEndPoint, SetLogFactory and PutBlobRequest take one, and CtorBlank builds one. The writer method that emits the table element takes one, and so do LoadFromRange, CreateField and ReadTotalsRowFormula in the column collection. The name is misleading, so comments have to explain it. I want to rename the class itself to TTable, which fits TTableColumn, TTableDefinition and TTableFormula next to it. A type alias or a thin wrapper would leave two names for one thing, so I am not taking either route.

This is a pure rename and behaviour must not change. In this file that means the three reader helper signatures. The class file, its constructor, CopyWithOffset, CopyColumnsFrom and CreateFromDefinition, plus the wrapper forwarders and the comments that name the class, all move with it. The compiler catches any reference I miss, so a clean build and the existing table read, write and copy tests are enough. No new test should be needed.